Editing the simple dictionaries under Mono goes wrong when a change moves a row in the grid's sort order. When a location is renamed so it would sort after another one (POKÓJ 101 to POKÓJ 201, next to POKÓJ 102), the grid fails and the items that use that location are not updated. In the KST editor, typing new codes and descriptions into two rows one after the other sends later edits into the wrong row. Each edit should stay in the row the user is on. Renames should still reach the items. Opening an editor should not reorder other controls bound to the same table.

Each dictionary editor binds its grid to the table's shared DefaultView and sets a Sort on it: frmEditSlJednoWartosciowe sorts by Wartosc, frmEditSlKST by Opis, frmEditSlKontakty by Nazwa, and frmEditSlRodzajPrzedmiotu by RodzajPrzedmiotu. That causes two problems. When the user commits an edit to the sort column, the row moves to a new position while the grid still holds the old index. Under Mono the grid then fails outright, or the next edit lands on whatever row now sits at that index. Also, because the view is shared, the Sort leaks into every other binding on that table, as the existing comments in frmEditSlKST and frmEditSlKontakty already warn.

My fix is to give each grid its own new DataView over the table and leave it unsorted, so rows stay in table order and never move under the cursor. I could keep a private sorted view and only reposition the current cell after each commit, but that means chasing the moved row on every edit, and the Mono failure happens inside the grid before my code could step in. Dropping the sort also ends the shared-view side effect. The cost is that the lists now appear in insertion order. I'll change all four editors the same way, and point the three shorter ones back to the comment in frmEditSlJednoWartosciowe_Load.

The tests need to cover the exact sequences that move rows. For locations: add POKÓJ 101 and POKÓJ 102 and an item in POKÓJ 101. Rename row 0 to POKÓJ 201 through the editing control, then move to row 1 so the edit commits. Then check that exactly one dtPrzedmiot row has Lokalizacja POKÓJ 201. The renamed item is found through code I'm not touching here, probably an existing row-changed handler, so this test checks that the grid survives the commit and the rename still reaches the item.

For KST: seed 101 BUDYNKI BIUROWE and 802 NARZĘDZIA. Enter a new code and description into row 0 and then row 1, and finish by moving back to row 0. Then assert the table reads 491 ZESPOŁY KOMPUTEROWE followed by 808 MEBLE BIUROWE. With the old Opis sort, the new description on row 0 would sort it below row 1 and scramble both edits.